The byte-packing helpers behind every client packet have unreadable names like `br.aol`, `br.aoi` and `br.aok`. Callers across the lobby, login, game and networking code can't tell what each one does. Give them descriptive names so packet-building code explains itself, with no change to the bytes sent.

Today this lobby send path builds a packet from a 3-byte command, a card index, then a UTF-16 nickname and a UTF-16 message, each prefixed by its byte count. It uses `A.br.aol` for the length prefixes and card index, and `A.br.aoi` to join the parts. The same class is overloaded elsewhere. `aoi` both concatenates arrays and combines two bytes into an int, and `aok` reads an int at an offset, slices a range and turns an int into bytes. Readers have to guess from context. I'm renaming the operations to describe what they do: `ToShortBytes`, `Concat`, `ToBytes`, `ReadInt`, `ToInt`, `Slice` and `GetBytes`. The overloads get split by meaning rather than kept together.

This is a pure rename, so every caller has to move at once. That includes the framing and receive loop in namespace A, the login and SMS senders, chat-packet builders and the Game02 store handling. Any remaining `br.` references probably also need a look. A test should check that this packet's bytes are identical before and after. It should cover the card index and both length prefixes, with empty and non-ASCII nicknames.